The test harness has no way to check what the first-person plug-in changes only while the gameplay camera renders, such as body fading, shield transparency and hidden LOD renderers. It also has no quick way to build equipped items. Tests need both, so they can confirm these render-only changes are applied during the render and reverted afterward.

Today the harness can run frames and read pitch and yaw, but every read happens between frames. The plug-in swaps materials, sets property blocks, forces renderers off and trims LODs only around the gameplay camera's render, then restores them. So any check after RunFrame sees the original state. To observe the temporary state, I hook Camera.onPreCull and read only when the camera is the harness's gameplay camera. My hook is added after the plug-in's, so it probably runs after its pre-cull. The helper is generic so a test can grab a tuple of several values in one render. I unhook in a finally block so a throwing frame does not leak the probe into later tests. If the camera never renders, the default value comes back, and assertions will flag that.

Shield and bow tests also need ItemData. A small factory that sets the name, the item type and the bow-draw flag saves every test from building one by hand. Tests should pin down two things: values read during the render differ from the original material and LOD state, and the state is restored afterward.